Messages that arrive from the remote channel are stored in Messages with only their body filled in, so they carry no time. Anything that lists, sorts or shows these messages by time gets an empty value. Remote messages should record when they arrived, like other messages probably do.

When a remote notification arrives, the handler first raises RemoteMessageReceived through BeginInvoke. It then builds a Message that sets only Body from e.Notification.Message and adds it straight to Messages. That path skips the handlers and the group filter, so nothing else fills in the other fields. CreateTime is left at its default, which is probably DateTime.MinValue if it is a DateTime. Any history view or ordering that relies on it puts these entries in the wrong place.

The fix is to set CreateTime to DateTime.Now in the same object initializer, at the moment the message is added. That is when the client learns of it. I also update the comment so it says the remote path sets both the body and the time. The notification might carry its own server time, but I am not relying on that. I use local time on purpose, to match how the client most likely stamps its own messages; this still needs a check. A test should raise a remote message and assert that the stored Message has a CreateTime between the times taken before and after the call.